The chainage and coordinate tests for the CoordConverter, CoordParameter, CPIIIData and RailwayLineEvaluation endpoints currently call the business classes underneath them, so nothing checks what a client actually gets back: the parameter handling, the response shape or the routing of those endpoints. Move the tests up to the endpoints themselves, keeping the same expected values, so that a broken action, renamed route or missing input check shows up in the suite. The RailwayLineEvaluation endpoints are marked obsolete as errors and must still be covered as a client calls them. Also cover the refusal of an empty job code when computing CPIII chainage and offset.

Today each test builds a business object directly: LineCalBusinessLogic for the conversions, line-centre and CPIII geo coordinates, alarm points, key sections and alignment elements; CoordTransferParameterBL for transfer parameters; CpiiiDataProcessBusinessLogic for CPIII repair; and RailwayLineEvaluationBL, plus LineCalBusinessLogic.ValidatData, for the evaluation jobs. The results come back as IVo<object>. The class summary already says these are the jobs of the four controllers' actions, but nothing in the suite runs the actions, so anything they do on top of the business call goes untested.

For CoordConverter, CoordParameter and CPIIIData I can call the controller actions directly and keep the tests in-process. The action names are not the same as the business method names: CalLineCenterGeoCoords instead of GetLineCenterGeoCoordInfos, CalAlignmentElements instead of CalAlignmentElementsBySubLineCode, CreateParameter instead of CreateParamter, and CalCpiiiChainageAndOffSet with its capital S. MileageOffsetToGeoCoord on the controller has no transfer-type argument, so the test stops passing GeoCoordTransferType.FORWARD and relies on whatever default the action uses. That default probably gives the forward conversion, but I still need to check it, because the asserted geo values depend on it. The actions return ResponseVo, so the local variables change type. Code and Data are read the same way, so the assertions on plane, geo, the point lists, CPIIIQuality.NoneSplitInfo, DATAERROR and ParameterExist stay as they are.

RailwayLineEvaluation is different. Its actions are marked [Obsolete(error: true)], so the test project cannot call them from code at all. I could keep calling the business classes for those two tests, but then the suite would again skip the layer clients use. Instead I build an HttpConfiguration, register it through WebApiConfig.Register, and post to an in-memory HttpServer through an HttpClient. That goes through the application's real routes without hosting anything, and it also checks that "RailwayLineEvaluation/Update" and "RailwayLineEvaluation/EvalKeySecTrackData" with a jobCode query string still resolve. The body comes back as JSON, so I parse it into a JObject. Code is compared as an int, which assumes the enum is serialised as a number. Data is read back with ToObject into List<TwoTimesTrackDataInfo>. Blocking on .Result is acceptable here because the in-memory server has no synchronization context to deadlock on.

The imports follow from this. System.Net.Http, System.Web.Http, GalviRio.WebAPI, its Controllers and Models namespaces, and Newtonsoft.Json.Linq come in. The Adjustment, CPIII and railwayline namespaces are no longer needed once the business classes are not referenced. I have to make sure nothing else in the file still uses types from those namespaces.

There are edge cases in the evaluation path. The JSON round trip has to keep ActValue precise enough for the six-decimal comparisons of 1.1 and 0.005, and PointName and OverRunType have to keep their property names when serialised. If the formatter renames properties or writes the enum as a string, these asserts fail. That would show a real change in the contract, so I would not work around it.

I am adding one more test, CpiiiRepair_EmptyJobCodeRefused. It calls CalCpiiiChainageAndOffSet with an empty string and expects Code.QuestParamIsEmpty. This pins the action's input check, which the business class never had to do. The existing tests keep pinning the numbers: the plane coordinate ranges, the 108 line-centre samples, the five CPIII names, the score of 94 computed as 100 less the deviation counts, and the two over-limit records, now seen through the endpoints.